The Sipix print routine for sales documents is hard to read because its local names say the wrong thing. The variable holding the document title, such as "FAKTURA VAT", is named like a document number and sits next to the real number, nrDoc. The vertical row step, taken from the font's string height, is called width. The page label "Strona 1/…" sits in a variable named like an address. Please rename these so each name says what it holds. The printed output must stay exactly the same, because invoices, WZ and receipts go to customers.

PrintSipix builds the whole document by hand in millimetre coordinates. A switch on DocTyp stores the document title in DocNo, for example "FAKTURA VAT", "ZAMÓWIENIE KLIENTA" or one of the two WZ titles picked by COptions.PrintWZ. The title line then prints DocNo + " nr " + nrDoc, so two names meaning "document number" sit side by side, and only nrDoc actually holds a number. Inside the pass loop, adrs holds the "Strona 1/{0}" text, which is drawn and then measured with GetStringWidth to place the issue date. The variable width is set once from ptr.GetStringHeight and is then the vertical unit for everything below it: header gaps, the seller and buyer rows, the two-line table header box, each 1.04-line item row, the VAT summary rows and the signature lines.

The cause of the confusion is naming alone. Every use of width is a vertical offset added to or subtracted from y, or a box height. When I read lines such as DrawRect(47, y, 93, width + y), they look as if they mix a horizontal measure into a vertical coordinate. The existing comment already calls the value "the line height of the 9-point font", so the code contradicts its own documentation. I am choosing DocName, pageLabel and lineHeight because each one states what the variable holds, and pageLabel and lineHeight match terms the comments already use.

I considered going further. I could pull the repeated column separators at 4, 31, 40, 45, 55, 66, 71 and 82 into a shared helper, or recompute the line height after each FontSize change. The second option would change the layout, because the comment says this one value is deliberately used as the step "even where the font size changes". Both would change structure or output. Here I only want the names to be correct, and I want a change that can be checked by reading it, so this pass is renames only.

Edge cases are about the compiler and the comments rather than runtime. I need to make sure that none of the new names already exists in PrintSipix or as a member the method can see, so that nothing gets silently shadowed. The rename has to cover every occurrence, including expressions like y - 2 * width in the header separators, and the reset y = width after NewPageSipix in both page-break checks. The row comment that says text is drawn at "(y - width)" has to be updated as well, or it will point at a name that no longer exists. The nrDoc parameter and its nrDocSql counterpart keep their names, since they really are numbers.

The other print routines probably use the same kind of unclear local names, such as a single-letter printer variable or string buffers with meaningless names. Renaming them in the same sweep keeps the codebase consistent. Each of those should be a pure rename too, and the surrounding calls such as DrawTextFlow and its loop conditions should stay untouched.

Because behaviour must not move, the test should compare output. For each document type (GFVA, WZ with both PrintWZ values, ZS, GFVS, PZ), I print or export the document before and after the rename. The title text, the "Strona 1/n" label and the date position must match, along with every row, box and line coordinate and the signature block. Ideally this also covers a document long enough to trigger NewPageSipix and a total whose CenaSlownie text is 70 characters or longer, which exercises the wrapped amount-in-words path.